When a mummy dies while it is chasing or attacking Casey, whether from his baton or from a hazard such as spikes, Casey stays in combat mode afterwards. He keeps behaving as if an enemy is still engaging him even though nothing is left. A mummy's death should release its hold on his combat mode, so it drops back to zero once no monster is after him. The mummy's whole life cycle should also be covered by tests: rising, chasing, killing Casey on contact, being knocked back, and dying into a corpse.

As I understand the mummy, it rises from the ground while kinematic and playing "Spawn", then switches to a chase that plays "Shuffle_armsUp" and moves it toward Casey. Entering the chase or attack state is probably what raises Casey's CombatMode, and leaving that state is what lowers it again. When the mummy dies, DieAndGetCorpse calls the base implementation to spawn the corpse and then destroys the game object. It never leaves its current state first, so the hold that state took on CombatMode is never given back.

The cause is that state exit owns the bookkeeping, and destruction skips state exit. I could decrement CombatMode directly inside DieAndGetCorpse, but that would copy knowledge that belongs to the chase and attack states, and it would need to know which state the mummy is in. If the mummy dies in its default state, a blind decrement would push the count wrong. The cleaner fix is to call ChangeState(typeof(MummyDefaultState)) after the corpse is created and before Destroy. Whatever state is active then runs its normal exit path, and the release happens exactly once, through the code that took the hold in the first place.

There are edge cases to look at. A mummy killed before it ever starts chasing is already in, or heading toward, the default state. I still need to check that changing to the state it already holds does not re-enter or double-count anything. The ordering also matters: the state change has to happen before Destroy so the exit logic runs against a live object. Death by a hazard goes through the same death path as death by the baton, so one fix covers both, assuming TriggerDeath ends in DieAndGetCorpse. That is probably the case, and the hazard test will confirm it.

The test fixture also needs work so the baton can reach a mummy at all. The hands and weapon colliders under ItemMount get a size of 3 by 2 by 2. Both also get a TriggerZone, which I expect is what the attack code uses to find targets within reach. Without these, the default collider sizes are too small to make a swing at close range hit anything. I also need a Mummy helper in the test file. It builds a rigidbody with drag, a capsule collider of height 2, an Attackable, and a Target typed as CaseyMonster. It adds the CharacterModel and CliffDetector children, sets the health, and uses a tagged MummyCorpse prefab.

The tests should pin down three paths. In the first, the mummy is still in "Spawn" and kinematic after one second. After three more seconds it is shuffling, Casey's CombatMode is 1, and the mummy has moved left of 5.5. Then a collision with Casey's collider costs him a life, taking him to 8 lives, and records "Eaten" under CaseyDeaths.

In the second, the mummy has 2 health and Casey has the baton. One swing plays "Baton_Single", puts the mummy into "TakeHitDamage", and knocks it back with an x velocity above 3. After it closes in again, a second swing destroys it and leaves "MummyCorpse(Clone)". The kill is counted under KillMummies, CombatMode returns to 0, and Casey keeps 9 lives. The third test places spikes between the two, lets the mummy walk into them, and asserts it is destroyed, counted, and that CombatMode is back to 0. That last assertion, like the CombatMode check in the second test, is one the fix is meant to make pass.